The ball-sizing code in GenerateStimuli keeps the distance-scaled ball sizes in variables called tmp and tmp2. These names do not say what the values are, so the scaling logic is harder to follow than it should be. The values should be renamed to describe what they hold, without changing how the balls behave.

In GenerateStimuli, each ball's size is the distance from the player multiplied by a factor: scale times 0.8 for ball1, and scale2 times 0.14 for ball2. That value is stored in tmp or tmp2 and then used right away to set localScale. The comments above explain the per-metre growth, but the name tmp hides what that number is. I'm renaming tmp to size and tmp2 to size2. That keeps the numbered pattern the file already uses with scale and scale2, and it does not change the maths. A single helper shared by both balls would cut more duplication. But the multipliers differ, and ball2 has its own minimum-size clamp based on rend.bounds, so I'll keep this to a pure rename.

Both names are local to their blocks. I only need to check that the later localScale assignments use the new names and that nothing else in the method refers to tmp. In the same cleanup, CameraReset drops its one-use test variable. There's nothing new to test. The spawned balls should keep exactly the same scale at any distance, including when ball2's clamp applies.